There are two problems with the AX integration in the purchase-order class. The purchase-order amount query calls GetAmountPO and builds a row with the total, but that row is never returned in the result, so callers get an empty or missing amount. Separately, the connection is not reliably released in some paths. The order report generation leaves it open whenever it takes its other branch or throws. The stored-procedure style call can log in again over a connector that is already open. Both results and connection cleanup need to be dependable.

In the amount query, the code creates a clsMELVIFEN_Ax_OrdenCompra and sets Total from axConnector.CallStaticClassMethod("AXNET_DAO", "GetAmountPO", ...). Then it does nothing more with it. The row never reaches lstOrdenCompra, and Resultado is never built from it, so the total is computed and thrown away. The fix is to add the row to lstOrdenCompra and set Resultado by passing that list to clsMELVIFEN_PersistDataUtilies.ToDataSet. That is the same conversion the report code already uses.

GeneraDatos_OrdenCompra_Reporte opens AX with AbrirConexionAX. It calls CerrarConexionAX only inside the branch that walks the items and fills Oc_CuentaContable and Oc_Concepto. The else branch never closes the connection, and neither does an exception thrown by ConsultaDatos_ReporteFactura or by the item loop. I could add another close call to the else branch, but that still misses the exception paths. So I'm wrapping the body after AbrirConexionAX in try/finally and closing in the finally. I'm also removing the close call inside the loop branch. That means the DataSet conversion and the Session write now run with the connection still open. That should be harmless, because they work on the list already in memory.

In the later method, the code assigns axConnector from this.Login(...) without checking whether a connector is already there. A leftover session from an earlier call is simply overwritten and never disposed. Before logging in, I'll call DisposeAXConection(ref axConnector) if axConnector is not null.

A test should check two things: that the amount query returns a DataSet holding a row with the total, and that the report method closes the connection in both branches and when ConsultaDatos_ReporteFactura throws.